The upgrade display code for the seventh product set is hard to follow because its local variables have opaque numbered names such as num, num2 and num3 through num12. Nothing signals that some of these hold an equipment level and others are plain loop counters, so every case has to be read closely to see what is going on. I want these locals renamed to say what they hold, with no change to gameplay, saved values or the sprites and objects that appear for each upgrade level.

The class switches on _type7 to decide which product's upgrade state to show. For SubwayPan it reads GameSetting.Round_Pan_Num into a local called num. It turns a value of 4 into 3, then loops j from 0 to 2, activating only SubwayPan[j] where j equals num - 1 and giving it the "oven" sprite for that slot. SubwayDish does the same with GameSetting.Dish_Bugger_Num in num2. Each of the remaining cases (Bun, Donut, Salads, Meat, Coke, ColaMachine, Cheese, TomatoLv, SoupMachine, Soup) runs a three-step loop with its own counter, num3 through num12. The loop activates the element whose index equals the matching GameSetting upgrade value minus one and loads the level's sprite. In a second method, the SubwayPan case stores Round_Pan_Num + 1 in a local num and writes it and the value after it into txt1 and txt2.

The problem is only naming. num and num2 are levels that get clamped and compared, while num3 to num12 are throwaway indices. The numbering hides that difference and makes each case look more special than it is. I'll call the two clamped values panLevel and dishLevel, and use i for the plain counters. The pan and dish cases keep their existing j and l counters, since those names already read as indices. In the second method, panLevel holds the level number printed in txt1, so the same name fits there too.

I could merge the ten near-identical loops into one helper that takes an array, a level and a sprite prefix. The code clearly invites that. But it would change structure and call paths, and I want this step to be a rename that can be checked by eye. A helper can come later once the names make the shared pattern obvious.

Scoping is the main risk. A for-loop variable is scoped to its own for statement, so using i in ten separate case sections is legal. However, C# rejects a local that reuses the name of a local in an enclosing scope. I still need to check that the method holding the switch declares no i outside these loops. panLevel and dishLevel are declared directly in switch sections, and all sections of a switch share one declaration space. So I must also confirm that no other case in that switch already uses either name. The second method's panLevel lives in a different method and cannot clash with the first.

Behaviour has to stay the same. Every comparison remains index equals level minus one, the clamp from 4 to 3 stays on both pan and dish, and the sprite names are still built from the same GameSetting values and loop indices. The PlayerPrefs reads and the "< 3" checks after each loop are untouched. Nothing outside these methods refers to local variable names, so no other file needs to change.

A test, or a quick manual pass, should set each upgrade value to 1, 2 and 3 and confirm that exactly one matching object is active with the expected sprite. For pan and dish it should also use 4 and confirm the third slot is shown. For the pan info panel it should check that txt1 and txt2 still show Round_Pan_Num + 1 and the level after it.